When the app is opened through an app link, the loading popup can be left on screen, or the wrong popup gets closed. This happens when the opened visualisation has already cleared the popups, or when a toast sits above the loading popup. Closing should remove only the loading popup, and only if it is still shown.

Today OnAppLinkRequestReceived pushes a new LoadingIndicatorPopup. In the finally block it calls MopupService.Instance.PopAsync without checking anything. PopAsync removes whatever popup is on top of the stack. By the time the finally block runs, the visualisation that the profile opened has probably cleared the popups already. Or a toast shown while the profile loaded may sit above the indicator. In the first case the pop has nothing of ours to remove, and it may fail or take out an unrelated popup. In the second case it closes the toast and leaves the indicator behind.

So I keep a reference to the indicator I push. At the end I remove that exact page with RemovePageAsync, and only if PopupStack still contains it. That is better than checking whether the top of the stack is a LoadingIndicatorPopup, because it also works when a toast is above it.

A test should open an app link, let a toast appear during loading, and then check two things: the toast is still present and the indicator is gone. A second test should check that nothing breaks when the visualisation has already emptied the stack.